The ice shown on a frozen creature should be a plain visual sized to that creature's renderer, not a particle effect, and it should go away when the freeze ends. The scene and the arena test fixture must build ice and mob prefabs this behaviour can rely on.

Right now the arena fixture builds `effectIce` with a `ParticleScaler` and an explicit `Renderer`, as if it were a particle effect. The mob's "anim" child gets a `SkeletonAnimation` plus a separate `Renderer`. In the scene, the frozen buff is meant to scale the ice to a renderer and remove it when the buff ends, so the ice prefab needs a real renderer and no particle scaler. `BattleScene` therefore creates EffectIce as a bare prefab with a `SpriteRenderer` instead of going through `Effect(...)`. Asking separately for `Renderer`, an abstract type, is probably wrong in both places in the fixture.

In the fixture I give the ice prefab a `SkeletonAnimation`, whose renderer comes with it, and I drop the extra `Renderer` from the mob's anim child for the same reason. I use this rather than a particle setup so the fixture's ice matches the renderer-based ice in the scene. The frozen-buff code itself probably still needs a look. A test should check that freezing a mob spawns ice scaled to the mob's renderer and that the ice is destroyed when the buff ends.